Sorting a list or column that holds a few placeholder entries mixed with numbers or dates falls back to plain text ordering. Placeholder entries should not count against numeric or date comparison, so such columns still sort by number or date.

Each sort routine probes whether values parse as numbers or dates. It normalises the decimal separator to strDecimal and counts failures. As the comment says, numeric comparison is turned off for the rest of the sort after three failed parses, and the date probe works the same way. The probe runs on every value, including the placeholder text1, which is probably the marker for an empty slot. That marker never parses, so a column with a few such entries burns through the allowance and the whole sort degrades to text.

The simplest fix is to skip the probe when the value is the placeholder. I add that condition next to flag3/flag4 for str4 in the item sort, and next to tryDouble for item in the string-list sort. I leave the failure limit alone, because raising it would also hide genuinely textual columns. The sibling sort implementations need the same guard against their own marker names. A test should sort a numeric column with several placeholder cells and check that the order is numeric, and check that real non-numeric text still switches to text comparison.